The main menu has almost no automated coverage. Only the high-score listing after a finished game is checked. Play and continue, the high-score and help dialogs, the quit confirmation, rate and more-games, achievements and leaderboard, and the settings toggles can all break unnoticed.

I want tests that drive each of these the way a player would, by clicking buttons and pressing Escape. They should confirm what the player sees, which native or store calls go out, and which settings are kept for the next launch. Mute in particular should not be remembered between sessions. These screens decide whether the game feels finished, so regressions here matter.

Right now `MenuTests` has a single fact. It checks that the high-score dialog lists a finished game's score in slot 1 and dots in slot 2. Everything else reachable from the menu goes untested. That includes starting or continuing a game, the help viewport, quitting, the store links, the online-only buttons and the settings row. The play and rules suites exercise gameplay in depth, so the menu is the obvious gap.

I plan to drive everything through the same `Do` script of clicks, keys and waits, then assert on `Show()` output, `Printed` and `PlayerPrefs`. The alternative is calling `MainMenu` methods directly. That would skip the button wiring, the dialog animations and the Escape handling, which is exactly where menu bugs tend to live. The waits after opening and closing dialogs give the slide animations time to finish before I look at the scene. I'll number the facts M2 to M8 to follow the existing one. The persistence check gets a descriptive name because it spans two starts.

For Play, I want three things pinned. A fresh game shows level 1 with one child under `Data` per positive cell of level 1. A saved game set up with `Continue` restores its level, score and lives. Going back to the menu from pause and choosing NewGame resets `continueMode` to 0 and starts over at level 1 with a score of 0. Help should switch the NextBack label to "Back" after a page turn. It should give the help camera a full-width rect starting at 0 and print the call that hides ads. After closing, the label should be "Next" again so the next visit starts on page one.

The edge cases I care about are these. The high-score dialog must close on Escape as well as on its button, the quit dialog must open on Escape as well as on its button, and closing high score must also remove the black background. Quit must both print "Quit" and set `EngineHost.QuitRequested`. With `EngineHost.Online` turned off, achievements and leaderboard must each produce exactly one "You are offline!" toast, so I count two rather than just checking that one exists. While online, no toast should appear at all. Rate and MoreGame should print the exact `OpenURL` strings for the store details page and the publisher search.

For settings, toggling music, sound, wake-up, shake and vibration should zero the music and sound volumes and set `Screen.sleepTimeout` to never sleep. It should also store 0 for Shake and Vibration and swap the sprites in place, so I assert on the sprite names and positions in the `Show()` lines. Mute should silence the `AudioSource` on `SoundManager`. The persistence test restarts through `EngineHost.Reset()` and `Host.Start()`. After that, music stays off, sound stays on and wake-up stays on, but Mute is back to its on sprite.

This leans on the test host more than the existing test does. I still need to check that `EngineHost` exposes `Online`, `QuitRequested` and a `Reset` that keeps `PlayerPrefs` across restarts. I also need to check that the host's `Printed` log captures the native Android calls and `OpenURL`, and that the `Game` base provides `Continue`, `LevelCells` and `Find`. If any of these are missing, they have to be added alongside the tests, or the facts won't compile or won't mean what they claim.